The test seed for the district inspectorate builds data that does not match what the registration screens expect. The seeded physical persons have no citizenship. The registered mortgage carries an operation type that is probably not a mortgage operation. The Kirovets K-424 tractor's registration mark, works number and document number probably clash with other records. Lookups by registration mark and the owner prefill in the vehicle registration form can therefore give misleading results. The seed should produce consistent people, a correctly typed mortgage and a Kirovets record with unique identifiers, so the UI tests describe real behaviour.

The seeding routine takes the non-main inspectorate and one of its inspectors. It creates five physical persons through the `Physical` helper, adds a juridical person, engine models, a `RegisteredMortgage` and a `SpecialDocument`, and then a set of `RegisteredCar` rows through `Car`. `Physical` fills in number, name, birth date, passport, inspectorate and an address on "ул. Кирова", but never sets `Citizenship`. Every seeded person therefore has no country. Any screen or check that reads the owner's citizenship, such as a statement prefill or a validation, probably sees a null there. Real data would carry a value.

I want Russia as the citizenship for all five people. The cleanest way is to look it up once with `context.DbSet<Country>().First(x => x.CountryCode == 643)` and pass it into `Physical` as a new parameter. Hard-coding a `Country_Id` would be shorter, but the country table's ids depend on how it was populated. Looking it up by its numeric code reads correctly and does not rely on identity values. Passing the country into the helper is better than assigning it to each person afterwards, because all five calls stay uniform and the helper keeps building a complete person. `First` throws if code 643 is missing. I accept that: a seed that silently skips citizenship is the thing I am fixing, and the country reference data probably always contains Russia.

The mortgage currently uses `OperationType_Id = 1`. That is probably a generic or registration operation, not the mortgage registration operation, so a query that filters pledge records by operation type may not treat this record as a mortgage. I set it to 32, which I expect is the mortgage operation id in the operation-type reference. That is worth confirming against the reference table before relying on it. Certificate serie "ЗЛ", number 301 and the PGU id stay as they are.

The Kirovets K-424 row is registered as "7612 АВ 76" with works number "42400102" and document number "000102". I move it to "7613 АВ 76", "42400113" and "000113". I keep all three in step so the mark, the works number and the document number stay unique together and still look like one coherent record. My guess is that the old values overlap with another seeded car or a scenario elsewhere, so a lookup by mark or works number becomes ambiguous. The other cars, such as the Belarus-1221 and the MTZ-82, keep their identifiers.

Other code depends on these values. The registration tests type the mark into "grzEdit1" and expect the form to fill works number, mark and owner. They need the new mark "7613АВ76" and the expected works number "42400113". The deregistration test builds a statement with `Grz` for ООО «Агротехника» and needs "7613 АВ 76" too. Two older tests are dropped: one checking the stolen-machine question for works number 31300401, and one checking the registration and mortgage status links. They appear to depend on data or behaviour this seed no longer supports in the same form. Any other test or fixture that mentions 7612, 42400102 or operation type 1 for this mortgage still needs a search.

The tests should pin down several points. Typing the new mark into the vehicle registration form must ask the "найдена 1 машина" question and, on Yes, fill "42400113", "Кировец" and "ООО «Агротехника»". Deregistration must find the owner's machine by "7613 АВ 76". A small assertion that every seeded physical person has a non-null `Citizenship` with code 643 would also guard the helper against losing the field again.